In AjustTextPosition, the local variable that holds the target local y position is called `num`. The name says nothing about what the value means, so readers have to work it out from context. The variable should get a descriptive name, and the text positioning behaviour must stay exactly the same.

Right now the method picks a local y of 0.75, or 1 when Constants.LANGUAGE is Russian. If the transform's localPosition.y differs from that value, it writes back a new Vector3 that keeps x and z and uses the chosen y. After that it disables the component. The only problem is readability: `num` hides the fact that this is the local y coordinate. I'm renaming it to `localY`, which matches the existing comment. That's better than inlining the conditional into the Vector3, because the value is used twice, once in the comparison and once in the assignment. The same kind of renaming is happening in sibling scripts, for example `scale` in AdjustModelScale and `damage` in AloneChecker.

The behaviour has to stay byte-for-byte equivalent. That covers the exact float inequality check, the Russian branch, and the enabled = false calls. I'm deliberately leaving the misspelled class name alone, since renaming a MonoBehaviour probably affects script references elsewhere. No new test is needed beyond confirming that the project still compiles and that text positions are unchanged in Russian and in other languages.